The channel context menu test doesn't cover what happens under Mono. There, the right mouse button's release reaches the channel's message box after the menu's "part" item has already closed the window. The test should reproduce that late event so a crash or misbehaviour in that path gets caught.

Right now the test opens the channel's context menu and clicks entries, including the one at index 6, which sends PART #test. It then checks that the channel window is gone and that the server window is selected. On Windows the mouse-up for the right button arrives before the menu item acts. Under Mono the order is reversed: the release lands on the message box of a window that has already been closed. The handler probably assumes its window still exists, so the test should exercise this ordering instead of depending on the platform.

I'll get the RichTextBox for the channel with irc.Windows.GetRichTextBox before parting, since the lookup may fail once the window is gone. After the existing assertions, I'll use IrcServer.Raise to invoke OnMouseUp on it with a right-button MouseEventArgs. Raising it directly keeps the test deterministic. The test should pin down that this late event doesn't throw. If it fails, the mouse-up handler will need a guard, and I still need to check that handler.